When SKUs are synced through BaseInfoService/SyncData, the pack is named by its code in the PACK_ID field. Today the sync cannot find that pack. Synced SKUs, including several in one batch sharing a pack, should be accepted and stored with the pack's real id in sku and sku_pack.

In the sync path, the code collects allPackIds from the incoming SkuEditDTO objects and distincts them. It then loads packList by matching those values against pack.PACK_ID. The callers put the pack's code into SkuEditDTO.PACK_ID, not the internal id, so the lookup comes back empty whenever code and id differ. Probably the later per-SKU resolution then fails or stores the wrong value. The fix is to match allPackIds against PACK_CODE in that one query. I am not renaming the DTO field or changing what callers send, because the DTO's meaning is already fixed by its users. What still needs a look is the downstream code that reads packList. It has to pick the pack by PACK_CODE and then write that pack's PACK_ID into sku and sku_pack, not the code it received.

The test should create a pack whose id and code differ, then sync two SKUs in one call that both name that code. It should check that every result has IS_OK equal to "Y". It should also check that both sku rows and both sku_pack rows carry the pack's id. Using two SKUs covers the Distinct step, so a shared pack is resolved once and used by both.